Cancelling a file dialog does not behave like a cancel. After one save, a cancelled 保存 writes the old file again, and the sheet is still marked saved. A cancelled 開く loads the last opened file again, and so does a cancelled part load. Choosing はい to save before 新規作成 or before closing, then cancelling or failing the save, still throws the drawing away. An opened file also stays locked, so it cannot be saved over. Cancel should change nothing, and unsaved work should never be lost through one.

At the moment every dialog call ignores what ShowDialog returns and just reads FileName afterwards. After a first save or open, FileName still holds that path. So a cancelled 保存 writes the PNG to the old file again, and a cancelled 開く or part load reads the old file again. The 保存 handler then clears saveFlag no matter what happened. 新規作成 does the same: it stores Save's result in saveFlag and clears it on the very next line. The closing handler calls Application.Exit whatever the outcome. So a failed or cancelled save still throws the drawing away.

I will take FileName only when ShowDialog returns OK, and use an empty string otherwise. That fits how the existing checks already treat empty paths. In Save, the empty-path test already means "write nothing". In Open, new Bitmap on an empty path throws, and the catch reports 読込に失敗しました。 with the canvas left alone. I prefer this to adding early returns, because each routine keeps a single path for "nothing chosen" and the user gets the same report as for any other unreadable file. Part loading gets the same choice. There, though, the dialog result must be read before the Mono focus workaround runs, and FileName only after it.

Save's result is already the flag that stays true when nothing was written, so the callers only need to respect it. 保存 clears saveFlag only when Save reports a write. 新規作成 returns early when the flag is still set, before the canvas is replaced. In FormClosing I set e.Cancel to saveFlag and call Exit only when the flag is clear. The existing guard against ApplicationExitCall stays, because the closing that Exit itself raises must not call Exit again. Before I rely on these paths I still need to check that saveFlag is true whenever the save prompt is reached.

Open currently builds the Bitmap straight from the path. GDI+ keeps that file open for as long as the image lives, so saving over the opened file fails. Reading all the bytes into a MemoryStream first releases the file at once. A clone that is rejected for being smaller than the canvas should be disposed. While in this area I will also tidy some leaks. The old pixelBrush is disposed before it is replaced. Erase disposes its undoBitmap and the Form2 it creates.

Erase works on an 80 by 50 area centred on the click. A click near an edge probably reaches past the canvas today. I will clamp startX to between 40 and width minus 40, and startY to between 25 and height minus 25, so that the area stays on the canvas. In the click handler, the detail-edit branch never disposes its Graphics, so that needs fixing too. Creating the selection-save Bitmap can throw on a zero size, and it belongs inside the try so that the warning catches it. frameFlag should be reset together with the other mode flags.

The tests need a cancel answer. The Answer helper can take a null file to mean Cancel. Under Mono, any closing turns into Cancel unless a private flag marks the close as coming from the OK button, so the helper should set that flag only when it answers OK. The tests should show four things. A second, cancelled 保存 leaves the saved PNG holding only the first drawing. A cancelled 開く reports 読込に失敗しました。 and keeps the same canvas image object. はい followed by a cancelled save in 新規作成 keeps the drawing. A cancelled 保存 still leaves the sheet unsaved, so the prompt appears.